The colour-swatch adapter's view code takes a needless detour: it stores the controller's drawable in a one-use local typed as `ColourDrawableBase`, then casts it back to `Drawable`. That needs an extra using. It should read plainly, with no change in what the swatches show.

When `convertView` is null, the adapter inflates a view through `m_controller.CreateView()`. It then asks `m_controller.CreateColourDrawable(position)` for a drawable, stores it as `ColourDrawableBase`, and casts it to `Drawable` before handing it to `ImageView.SetImageDrawable`. The cast is the only reason `Android.Graphics.Drawables` is imported. I want to pass the controller's result straight to `SetImageDrawable` and drop the import. This only compiles if `CreateColourDrawable` already returns something that converts to `Drawable` without a cast. It probably does, but I still need to check its return type before relying on that.

I am doing the same kind of inlining elsewhere in the Droid code: the toast `text` alias, the grid `buttonID` local, and the `ipos`/`npos` constants in `CreateFragment`. None of these should change behaviour. A build is the main check. Beyond that, swatches should still render the same colour for each position, including when views are recycled.